The SQLite data service does not build: it imports the global dynamic-items holder as if it were a namespace, but it is a static class. Callers such as the paging and list screens also need a simple way to run a count query and get the row count back as an integer, with 0 when the query yields nothing.

The service file has `using Zallevan.BaseCores.Globals.DynamicItems;`. DynamicItems is a static class, since other code reads members off it like `DynamicItems.CurrentWallet` and `DynamicItems.SqliteDbService`, so a plain namespace using does not compile. I'm switching it to `using static` so its members are reachable unqualified. ClassTableBase is used by name throughout this service. It is probably also the name of a type, so an unqualified reference could bind to the type rather than the DynamicItems member. I'm adding a private static ClassTableBase property that forwards to `DynamicItems.ClassTableBase`. That pins the meaning in one spot without qualifying every use, the same way VerifyService now gets LanguageCmd from StaticItems through a property.

For the count, I'll build on `SqliteDbFactory.QueryObjectBySql`, which returns the scalar result as an object. If it comes back null, the method returns 0. Otherwise I go through `ToString()` into `Convert.ToInt32`, because SQLite may return a long or a string. A test should check that a `select count(*)` over an empty table gives 0, that populated tables give the right count, and that a null result gives 0.